On the video page, the full-screen view subscribes to its view model's PropertyChanged every time its binding context changes and never unsubscribes. Rebinding runs the property-change handling multiple times. It also leaves the view listening to view models it no longer shows. Each change should be handled once, and only for the currently bound view model.

FullScreenContent's OnBindingContextChanged adds OnViewModelPropertyChanged to ViewModel.PropertyChanged whenever the new context is a VideoPageViewModel. Nothing ever removes it. Rebinding the same instance therefore stacks duplicate handlers. Switching to a different instance leaves the old one still calling into this view. ViewModel is only a computed cast of BindingContext, so by the time the override runs, the previous instance is gone and can't be unsubscribed. I'll keep a field holding the view model I actually subscribed to. On each change I detach from that one, store the new one (which may be null), and attach only if it's non-null. This also covers unbinding to null or to a non-VideoPageViewModel.

I'm not using the remove-then-add trick the favorites page uses. That only prevents duplicates on the same instance and doesn't release a replaced view model. The portrait content view has the same pattern and should get the same fix.

A test should bind A, rebind A, then bind B. A property change on B should fire the handler exactly once, and a change on A should fire nothing.